An axis created with ggCreateAxis never shows up in the analysis program after baking. A user who defines a named local axis, for example one rotated 30° and placed at an offset origin, expects to find it in SAP's Coordinate Systems table under that name and at that angle, so loads and results can refer to it.

Right now allocateAxis builds a plain StructAxis from the allocated ID, the name, the type and the plane, and adds it to ctj. Nothing in that type appears to take part in baking, so the axis stays internal to our model. Grid axes do reach the program as coordinate systems through SAPGridAxis. The simplest route is to allocate a SAPGridAxis here as well, passing null for the two extra constructor arguments, since a lone axis has none of the grid-specific data. That keeps the return type as IStructAxis and leaves ID allocation through ctj.allocateID(Math.Max(1, loID)) as it is. It is better than writing a second export path for axes. I still need to check how SAPGridAxis handles those nulls when it bakes.

The test adds an axis whose plane has its origin at (1000, 2000, 0) and an X direction of (√3, 1, 0), which is 30° from global X. It names the axis LOCAL30, gives it Low ID 5, and bakes. It then reads "Coordinate Systems" from the database tables and expects exactly one row, with CoordSys equal to LOCAL30 and Angle equal to 30 within 6 decimals, parsed with invariant culture. Using Single() also proves that nothing else writes a stray coordinate system.